Exporting to Excel can end in an error during cleanup, after Excel is already shown, when one of the held objects is not actually a COM object. Cleanup should quietly skip anything that is not COM while still releasing real Excel objects, everywhere the export code does this.

In this routine, after setting app.Visible = True, the code calls Marshal.ReleaseComObject directly on tabla, rng, hoja, libro and app. ReleaseComObject throws ArgumentException when its argument is not a COM object. So if any of these variables holds an ordinary managed object, the user gets an exception even though the export has already worked. The same direct calls appear in several other forms and modules, some guarded by Is Nothing checks and some inside Finally blocks.

Adding a try/catch at each call site would be noisy and would hide other errors. Instead, I'll add one shared helper, LiberaObjetoCom, in the common module. It checks Marshal.IsComObject first and calls ReleaseComObject only when that check is true. Anything else is left to the garbage collector. Then I'll route every call site through it. The existing Is Nothing guards and GC.Collect calls stay as they are, because I have not confirmed how IsComObject handles Nothing. A test should confirm two things: a plain .NET object passes through the helper without throwing, and a real Excel object is still released.